After a player watches a video ad that grants a timed boost (gold or damage), the battle screen should show how much boost time is left. It should show this only on the boost that was earned, with the ad graphic next to it, and leave the other boost blank. The countdown has to survive quitting and restarting the game. The "Reward active" popup should not come back after a restart. Players need to see that the boost they paid for with their attention is running and when it will end.

The behaviour I want to lock down runs through the whole flow. A quest starts with "quest_location_1_100". The player opens the videos tab and presses the WatchButton on a ready VideoAdEntry, then goes back to the BattleTab. The PanelLocationHUD then holds GoldBoostDuration and DamageBoostDuration children, each with a DurationText and an AdGraphic. Only the watched one should show text, and only its AdGraphic should be active. Which boost the ad grants is not fixed ahead of time, so the test checks it afterwards: if CatAds.CalcTimeSinceActivation("ad_gold_boost") is under a minute, gold was the one granted, otherwise damage.

Right after watching, the text should read "0h 29m". That probably means a 30-minute boost shown with minutes rounded down. The other boost's text must be empty, not "0h 0m". The "Reward active" dialog may sit behind other popups, so I click OkayButton up to ten times until it shows. Then I dismiss it and confirm it stays gone.

The restart part matters most. I reopen a Session on the same DataPath and wait up to 70 seconds for the watched text to reach "0h 28m". That shows the timer counts from the saved activation time and is not reset on load. The other boost must still be blank, and "Reward active" must not show again. I am writing this as an end-to-end test, not a unit test on the formatting, because the bugs I care about sit in how the HUD, the ad state and persistence fit together.